The race-scene tests cover only a few player journeys. Today they check that the play button waits and then starts the run, that pressing speeds the car up, that a crash ends in game over, and that pause works. Several journeys have no coverage at all: nitro pick-up and boost, level goals being credited at game over, finishing mission one and claiming its reward, timed missions running out of time, and the buttons on the game-over screen. These need coverage so regressions in race play are caught. The tests should drive the car the way a real player would.

Right now every race test goes through `Race`. It opens the menu, sets the mode in `000000x13` and the mission in `CHOSEMISSION`, loads scene 2 and steps one frame. After that, each test repeats the same opening itself: "call MissionDialogManager.OnPlayBtn", then "wait 1.1", then whatever it actually checks. The journeys I want to add all begin from a running race, so I'm moving the play-button call and the wait into `Race`. J20, J24 and J25 then keep only their own steps. J19 is the exception, because it tests the button itself: it reads the "start" label before clicking. It gets its own setup up to the first frame.

Some tests need PlayerPrefs seeded before the scene loads, and the level-goals test is one of them. So `Race` takes an optional `before` action that runs after the prefs are set and before the scene command. J22 uses it to write the default level data with two goals already partly done, plus an achievement count and a score of 495 under `000000x79`. It then crashes with "press" and "wait 30" and checks two things: `000000x82` becomes 1, and the third check label shows the "Get 500 points (n/500)" text built from the stored value.

Holding "press" isn't enough for nitro or missions. The car has to dodge traffic or steer onto pick-ups. I'll write a small `Drive` helper that steps the engine one frame at a time. Each frame it sets the Horizontal axis to the sign of the gap to a target x, with a dead zone of 0.15 so the car doesn't jitter around the target. It stops after `seconds * 60` frames or as soon as a done-predicate returns true. `Ahead` lists active objects whose names start with a given prefix and sit less than 5 units behind the player, lowest z first. `ClearLane` keeps the current target lane until a traffic car is within 40 in that lane. When that happens it picks the lane with the most free room, but only if every lane crossed on the way is clear for more than 10 and the car's own lane is clear for more than 3. If no lane qualifies, it keeps the old target. I considered scripting fixed lane changes, but traffic spawning probably varies, so a reactive driver is less brittle.

For nitro (J21), the target x is the nearest Nitro ahead, and driving stops once `NitroSlider` is full. Then I check that the button collider is enabled and the tutorial hint is showing. Next I click the button and wait 7.9 seconds. The item should still be active, the car should be at `maxSpeed`, and it should not be dead. After another 0.2 seconds it should be off. The score should be a positive multiple of ten, which is probably how passing traffic is counted. Those two waits bracket the eight-second window.

For the mission tests, mission one ends with the reward dialog showing. The progress bar should read full, `MAXMISSION` should move to 2, and claiming the reward should open the game-over screen. Mission 2 is timed. I drive cleanly until the game state leaves PLAY. The state should then be GAMEOVER, the car should not be dead, `TimeGamePlay` should be between 45 and 45.1, no reward dialog should appear, and time scale should be 0. That separates running out of time from crashing.

Finally, the game-over buttons. Doubling the gold should leave twice the coins earned, as read from `CarControl.PlayerCarControl.coin`. Buying repair from the prepair popup should close it and leave "Failed" stored under `0000000x31`. Next level should bump `CHOSEMISSION` to 2 and return to WAITING. After playing again, the store button should land on scene 1 after six seconds. I should check that these waits hold up against the real timings.